The offline floor limit check undercounts chip card spending. When it totals the approved offline sales and cash already stored for a card, it only counts records whose stored PAN is exactly the full card number. Chip card transactions are stored with a masked PAN, so they never match, and a chip card can keep going offline past the floor limit. The totals should include stored transactions for the card whether its PAN was stored in full or masked.

GetCumulativeOfflineAmount opens the offline transaction file and reads lCount records. For each record that is not cancelled and whose response code is authorised or unconfirmed, it adds the sale and cash amounts to lSaleTotal and lCashTotal. The match today is `oStoredTx.strPan = strPan`, a plain string compare against the full PAN passed in. A chip card's PAN is written to the file masked, so that compare fails for every chip record and those records add nothing to the card's running total.

I don't want to unmask stored records, and I don't want to change how chip transactions are written. The simpler fix is to mask the incoming PAN once, before the loop, using ObscureData.ObscureCardNumber, the same routine the masking presumably comes from. Then I accept a record whose PAN equals either the full PAN or the masked one. A masked form is not unique, so two cards that share the visible digits could add into each other's totals. For a limit check, counting too much is the lesser error, but it is worth keeping in mind. A PAN stored encrypted still can't be matched; I'll note that in a comment rather than work around it. The doc summary should also say the match is by PAN or masked PAN.

A test should store one approved chip transaction with a masked PAN and one swiped transaction with a full PAN for the same card, then check that both amounts add to the totals. Cancelled and declined records should still be left out.